The online game details popup no longer matches the rest of the online lobby. It still sorts seats using the old per-player type constants, while the lobby now builds and reads players with a shared set of player type values (local human, online human, easy/hard AI, placeholder, pending invite). It also still calls the sign graphic's coat-of-arms setter in its old form and falls back to the board crest. Finally, the game configuration it assembles from the server details is probably never handed to the running game instance. The popup should use the shared player types, the current sign API and a neutral fallback crest, and it should publish its configuration so that a game started from it gets the right seed and potions.

Right now the popup branches on `PEXPlayer.Type` values. A null player becomes a local slot. `LocalRemote` gets a logged local slot. `ComputerRemote` or `Computer` gets an AI slot. `OnlineOpenGame` gets an online opponent shown as a waiting placeholder. `GuestProfile_NotConfirmed` and `InvitedBuddy` also get online opponent slots. The lobby state machine now creates players with `PlayerType.Human_Local` and `PlayerType.AI_EASY`/`AI_HARD`. So the type stored on a `PEXPlayer` comes from the new set, and comparisons against the old constants can no longer be trusted to match.

The mapping follows the meaning of each old value. `LocalRemote` becomes `Human_Local`. The two computer variants become `AI_HARD` or `AI_EASY`, and both still go to the AI slot. `OnlineOpenGame` becomes `Placeholder`, `GuestProfile_NotConfirmed` becomes `Human_Online`, and `InvitedBuddy` becomes `Pending_invite`. The same substitution applies in `configureOnlinePlayerSlot`, in the check that swaps an invited buddy's placeholder name for the real server name, in the confirmation path that turns a matching player into an online human, and in the default argument of `pexPlayer`. I considered keeping the old constants as aliases so the popup compiles unchanged, but that leaves two vocabularies for one concept. The server-details path already speaks the new one, so I am moving the popup over entirely.

The sign graphic's `SetDisplayedCoatOfArms` now takes a second argument, a cache id. The new list slot passes a real id for custom crests. The popup only ever shows built-in crests here, so I pass null. For the non-invitation fallback I am replacing `CoatOfArms.board` with `CoatOfArms.placeholder`, which matches what the player row uses when no custom crest is available. Whether `board` still exists needs a look, but placeholder is the better neutral choice either way.

While filling in `gameConfig` from the details, the popup sets `randomSeed` and `availablePotions` and then only updates the remaining time. Nothing stores the config on `GameInstance`, so a game started from this popup may run on stale configuration. I will assign `GameInstance.Configuration` immediately after those two fields are set, so the stored config is complete. I should check that nothing else writes the configuration later and overwrites it.

There are some edge cases. Pending invites and online humans must still share the online opponent slot, while placeholders keep the waiting text and the open-slot crest. `pexPlayer` still takes an int type. The new values have to be usable there, as they already are in the lobby's `game.AddPlayer` calls, so I need to confirm the default-argument form compiles. The rename check depends on `matchingPlayer.Type` still being `Pending_invite` when the server list arrives. It must run before the confirmation path flips that player to `Human_Online`, or the name would never be replaced. That ordering is unchanged, but it is fragile.

Tests should check the following. Each player type produces the expected slot configuration, and null still yields a local slot. A placeholder seat shows the waiting text and the open-slot crest. A pending invite shows the formatted invitation name, then the real name once the server list includes that player. Confirming a buddy sets the type to `Human_Online`. After the details load, `GameInstance.Configuration` carries the server's seed and potions. A non-invitation game's sign shows the placeholder crest.